Several views hide a label, image or description through an IsVisible binding with the app's own VisibilityConverter. Each refers to the converter by its bare name, so which type the compiler picks depends on what else is in scope. Another converter with the same name can make those references ambiguous or resolve them to the wrong class. Every one of these bindings should keep using the talraRel converter, and the hide-when-empty behaviour should stay the same.

Today every visibility binding writes `new VisibilityConverter()` with no qualifier. This covers the info accent and info labels, the action title and subtitle labels, the assignment cell labels, descriptions, the revision message, the checkbox accent, and the product name and icon. Each binds a text or URL property to IsVisible through that converter. Most of these files sit in `namespace talraRel`, but the picker view sits in `talraRel.Standard`. There, name lookup checks `talraRel.Standard` first, so a type with the same name in that namespace would be picked silently. In the other files, a same-named type brought into scope another way could make the name ambiguous or point it at the wrong class. That is probably why this needs doing now. I would rather not rename our converter or alias it with a using directive in each file. Writing `talraRel.VisibilityConverter` at each call site is the smallest change and reads plainly.

The fix is mechanical, but it has to reach every file that still uses the bare name, including ones beyond those I've opened. I will search the project for `new VisibilityConverter(` and also check XAML or resource dictionaries that might name the converter. Behaviour should not change. Empty `info_text`, `action_subtitle`, `description` or `item_icon` should still hide the element, and non-empty values should still show it. A test should pin that down by binding an empty and a non-empty value and checking IsVisible. A clean build with no ambiguity errors is the first check.